PowerPoint property sync misbehaves on slides where a linked property value is not the first run of text in its paragraph. When a multi-valued property is written out, the extra lines come out with the leading unlinked text and the value is put in the wrong run, and empty paragraphs after a property can crash the update. Also, the quick check for whether a presentation holds any property references can give up early, before it has found any, and wrongly report none. Property values must be written correctly, and the check must stay reliable without scanning whole large files.

When a property has more than one value, the writer handles the first value in the original paragraph and then makes one copy of that paragraph per extra value with `new Paragraph(paragraph)`, sets the text of `Portions[0]`, and inserts it at position i. The comment says cloning keeps the hyperlink and replaces only the first portion's text. That holds only if the linked portion is the first one. If the paragraph starts with a label such as "Author: " followed by the linked value, each copy keeps the label and its text is overwritten with the value, while the old linked value stays in place. The same first-portion assumption drives the check for follow-on paragraphs: `tf.Paragraphs[i].Portions[0]` is read without testing whether the paragraph has any portions, so an empty paragraph can throw an index error.

For the copies, I drop leading portions from each clone until `Portions[0]` has a `HyperlinkClick` whose `ExternalUrl` equals `hl.ExternalUrl`, and only then set its text. The follow-on check looks only at the first portion, so this is needed for the copies to be recognised and removed cleanly on the next sync. The other option is to search for the linked portion and write into it in place, keeping the label on every line. That would put repeated labels in the output and the first-portion check would no longer match. The loop assumes the clone still holds the linked portion. It should, because `hl` came from this paragraph, and a null-conditional on `HyperlinkClick` handles unlinked portions. For the follow-on checks, in the first lookup and in the one after each `RemoveAt(i)`, I add a test that returns null when `Portions` is empty.

Separately, the hyperlink collector's `stopAtFirst` returns after it looks at the first container, whether or not that container added anything. `ContainsCyviRelProperties` depends on that early stop, so a first shape with no matching link makes it return an empty list and report no properties. I change both places to stop only once `returnValue.Count > 0`. That keeps the early exit for large files without stopping too soon. The doc comment should say "first property reference", since that is what it now stops on.

Tests should cover these cases. A paragraph made of an unlinked label plus a linked value, given a three-value property, should produce clone paragraphs whose first portion is the linked value. A second sync should leave the same paragraphs with no duplicates. An empty paragraph right after a property paragraph should not throw. A deck whose first shape has no hyperlink but a later shape has a property link should make `ContainsCyviRelProperties` return true.